The options dialog in AliasEditor has its OK and Cancel buttons stored in fields named spareButtonOne and spareButtonTwo. They are not spare at all: one confirms and saves the settings, the other dismisses the dialog. The misleading names make the layout code and any code that refers to these buttons hard to read, and invite someone to repurpose or delete them by mistake. The fields should be named after what the buttons do, with no change to how the dialog looks or behaves.

Right now the form declares two Button fields, spareButtonOne and spareButtonTwo. In the layout routine the first gets DialogResult.OK, sits at (456, 482) and takes its text from string 7075. The second gets DialogResult.Cancel, sits at (537, 482) and takes string 7099. Both are added to Controls next to mainTabs. The comment above them already calls them OK and Cancel and says ValidateAndSaveOnClose checks and saves on OK. So the field names are the only thing that disagrees with what the buttons actually do.

I'll rename the fields to okButton and cancelButton everywhere they appear: the declarations, the construction, the property assignments and the Controls.AddRange call. Every value stays exactly as it is, including DialogResult, Location, text IDs and control order. Because of that, layout and tab order stay the same. I'll keep this a pure rename rather than also changing things like AcceptButton or CancelButton, since the goal is clarity with no change in behavior. Whether the form sets those properties anywhere still needs a look.

Other code probably uses these fields too. ValidateAndSaveOnClose or a closing handler may check the button or its DialogResult, and no other file changes along with this one. I need to search the whole project for both old names so nothing still points at them. The compiler will catch any reference I miss. A useful test opens the dialog and checks that OK still returns DialogResult.OK and saves, and Cancel still returns DialogResult.Cancel without saving.